When the source image is upscaled with a zoom factor, the preallocated destination matrix gets its width and height swapped. Non-square images can then be sized wrongly or fail during resize. The zoomed matrix should match the source's shape times the zoom factor.

In both zoom branches, the code preallocates matSrcZoomed as new Matrix<byte>(zoom * matSrc.Cols, zoom * matSrc.Rows). It then calls CvInvoke.Resize with a zero Size and zoom on both axes, so OpenCV works out the output dimensions from the factors. Emgu's Matrix constructor takes rows first and columns second. The current call therefore builds a matrix that is transposed against what Resize produces. For square input that goes unnoticed, but for a non-square input the preallocated buffer has the wrong shape. Resize will probably reallocate or complain, and code that relies on the matrix's dimensions gets the wrong values.

The fix is to pass zoom * matSrc.Rows and then zoom * matSrc.Cols, in both places where the pattern appears. I'm keeping the preallocation and the Resize call as they are, because the only problem is argument order. A test should run a non-square matrix (say a few rows by many columns) with zoom above one through both code paths, and check that the result has Rows equal to zoom times the source rows and Cols equal to zoom times the source columns.